On Mono, the step editor grid's row-header context menu, with "Insert new Step" and "Delete Step", does not respond to clicks the way it does on .NET. Clicking a row header should trigger the same step menu handling on both runtimes, so steps can be inserted and deleted anywhere.

Today the editor hooks Dgv_CellMouseClick to the grid's CellMouseClick event, and the left context menu with Insert and Delete is probably driven from there when a row header is clicked. On .NET a header click arrives through CellMouseClick. Mono's DataGridView, though, raises no mouse-click event for row headers, so the handler never runs there. The grid is also becoming a StepGridView, a DataGridView subclass that smooths over Mono's differences.

Rather than patch CellMouseClick to catch header clicks, I'll subscribe the existing handler to RowHeaderMouseClick. It takes the same DataGridViewCellMouseEventHandler signature, so the handler body needs no change. It also fires only for headers, so ordinary cell clicks no longer reach it. The catch is that Mono still has to deliver RowHeaderMouseClick, which is probably StepGridView's job, and I still need to check that. I also want to check that Dgv_CellMouseClick has no logic that relied on clicks in normal cells. A test should pin down that a header click on each runtime reaches the handler and shows the Insert/Delete menu, and that clicks inside cells don't.